The auto-rotation check always says rotation is enabled, even when the user has turned it off or the system reports it disabled. The app should report rotation as enabled only when Windows actually says it is enabled, so behaviour that depends on it is correct.

Right now `hasAR_ENABLED` is computed like the other state checks: the code masks `autoRotationState` with `tagAR_STATE.AR_ENABLED` and compares the result with that same value. `hasAR_NOSENSOR` and `hasAR_NOT_SUPPORTED` work fine this way because they are real bit flags. The enabled state is probably the zero value of the enum. Masking anything with zero gives zero, so the comparison is always true, and every state, disabled included, gets reported as enabled. Checking the other flags in the same style is not enough. Enabled means no restricting bits are set, so the fix is to compare the whole state for equality with `AR_ENABLED`.

I still need to check whether informational bits can come back alongside an enabled state. If they can, equality would miss that case. Any callers or other files that relied on the old always-true result also need a look. A test should pin down three things. A state of exactly `AR_ENABLED` gives true. `AR_DISABLED` gives false. The no-sensor and not-supported states still take their existing branch first.